GetValidTANLines leaks GDI+ resources on every call. The 2000×2000 bitmap, its two Graphics objects, the scratch GraphicsPath, the per-contour outline paths, the outer Region, the temporary regions built for each sampled pixel, and the Pen objects created for each outline hit test are never released. Over a long stitching session, or on images with many TAN points, this pile-up of undisposed GDI handles and memory can exhaust resources and cause out-of-memory or "generic GDI+ error" failures. Every resource this method creates should be released, both when it returns normally and when it throws, with no change to which knots are kept.

Right now the method allocates a 2000×2000 Bitmap, takes two Graphics from it (myGPH and BitmapG), and builds a GraphicsPath buffer, a list of outline paths, and an OuterRegion, all declared as locals inside the try. None of them is disposed. Inside the pixel-walking loops, a fresh Outer2 region is created for every sampled pixel to test IsEmpty(myGPH), and that is never disposed either. The IsOutlineVisible checks also build up to two new Pen(Color.Black) objects per test. All of these wrap native GDI+ handles, and the finalizer runs too late to keep up with sampling at this rate.

The fix I want is deterministic cleanup that holds even when an exception is thrown. The whole body sits in a try with an empty catch that swallows everything, so exceptions are probably expected here. Wrapping each object in a using block would mean restructuring a very long, deeply nested body. Instead I'll move the declarations of the long-lived objects above the try, set them to null, assign them in the same places as before, and add a finally that disposes each one if it is non-null. That disposes every path in BezierOutlinePath, then OuterRegion, bufferPath, both Graphics, and finally the bitmap. The Graphics objects must go before the bitmap they draw on.

There is one subtle leak. When i == 0, OuterRegion is replaced with new Region(bufferPath), which orphans the default infinite Region created just before. I'll dispose the old one before reassigning it, using braces so the single-statement if still covers both lines. For the short-lived Outer2 regions, I'll dispose each one right after its IsEmpty check, in both sampling loops. Its lifetime ends there, so putting it in the finally would be wrong. For the pens, Pens.Black is a shared, cached stock pen with the same colour and default width 1, so hit-test results should not change. It must never be disposed, which suits how it is used here.

On edge cases: if the exception happens before the bitmap is allocated, the null checks cover it. If it happens partway through filling BezierOutlinePath, only the paths already added get disposed, which is correct. If a path is added to the list and is also still referenced somewhere else, disposing it twice is harmless for GraphicsPath. Still, I should check whether bufferPath is ever added to BezierOutlinePath directly rather than cloned, since disposing an object and then using it would break the hit tests. I should also check whether any other Outer2-style temporaries or Pens remain further down the method and still leak.

For testing, I'd run the method repeatedly on the same input and assert that the returned TAN_points list is identical before and after the change. I'd also watch the process GDI object count over many iterations and confirm it stays flat instead of growing. A run that forces an exception partway through should likewise leave no handles behind.